The normal and 20-combo item pickup effects are built from the same generic particle prefab setup as every other effect. They lack the component that the bonus-item effect behaviour depends on, so those pickups do not behave as bonus-item particles should. The scene setup should give these two item-get effects that behaviour, and leave the treasure, big candy and damage spark effects as they are.

In the Level setup, Effect(name) builds a particle object, turns it into a prefab through AddParticles and Prefab, and returns its transform. Treasure, damage spark, big candy and both item-get effects all use that same path, so none of them carries a BonusItemEffectParticleScript. The two item-get effects, itemGetEffect_Normal and itemGetEffect_20Combo, probably need that script at runtime. Wherever they are instantiated, the script is either looked for or expected to drive their behaviour, and right now it is missing.

I plan to add a small local helper, ItemEffect, next to Effect. It calls Effect(name), adds BonusItemEffectParticleScript to the resulting gameObject through the existing Add<T> helper, and returns the transform. That keeps the field assignments on one line each. I'm not adding a flag parameter to Effect, because only two of the effects need the script. The component is added after Prefab has run, so I still need to check that Add on a prefab-backed object carries the component into instances. A test should confirm that both item-get effect prefabs have the script and that treasureGetEffect, bigCandyGetEffect and damageSparkPrefab do not.